Play-time accounting is duplicated: GameManager's pause and quit handlers, and the leaderboard code, each compute the elapsed milliseconds and write StatsManager's totalPlayTime and lastTime directly. I want that bookkeeping to live in StatsManager, so every caller accumulates play time the same way.

In OnApplicationPause (when pauseStatus is true) and in OnApplicationQuit, GameManager adds Mathf.FloorToInt((Time.time - lastTime) * 1000.0f) to StatsManager.Instance.totalPlayTime and then resets lastTime to Time.time. LeaderboardManager repeats the same two lines before it reports the play-time score. Because lastTime is a public field, any of these copies could drift: one might forget the reset, or scale differently, and time would be double-counted or lost.

I'll give StatsManager a single public method that does the accumulate-and-reset, make lastTime private, and have all three call sites use the method. Making lastTime private forces every other reader or writer through StatsManager, and the compiler will point out any I haven't found. The pause handler still records only when pausing, not when resuming, and saving still follows. A test should pin down that two calls in a row add no extra time, and that the total grows by the elapsed milliseconds, floored.